On the world map, the block info template in the placeholder layout only wires up the move cost. The actor/enemy counts and the place, work and story marks have no joint followers. Once GetInfoRefers moves them out to MarkRoot and ValueRoot, they no longer show and hide with their block. Marks and counts should appear only for blocks whose joint is active, so the map doesn't show stray values.

Right now the layout hook for UI_Worldmap does two things. It sets the MapClickReceiver tip to Simple, and it gives only MoveCostJoint a follower list, holding CostValue. The other joints in InfoPrefab get no Followers: ActorCountJoint with ActorCount, ActorCountValue and EnemyCountValue, and PlaceMarkJoint, WorkJoint and StoryJoint with their images. So when GetInfoRefers relocates those parts under MarkRoot or ValueRoot, nothing ties their visibility to the joint. They probably stay in whatever state the template left them in. The test shows the effect: it only filters out empty count texts and can't tell which block a count belongs to.

I'll replace the two move-cost lines with a table. Each row is a joint name followed by its parts. The loop finds each joint under InfoPrefab, sets MonoJoint.Followers from the named children with Skip and Select, and deactivates the joint and every follower so all start hidden. A table keeps one code path for every joint instead of five copies of the same lines, and it needs System.Linq. Starting hidden matters: a follower that begins active would leak onto blocks whose joint never activates. The test should pin exactly that. Only one PlaceMarkImg appears under MarkRoot. ActorCountValue reads "2", "" and EnemyCountValue reads "", "1", so each count shows only under its own block.